The settings panel code is harder to read than it should be. The status-line builder uses cryptic temporaries like `_mtck`, `_text1` and `_text2`. The panel's show/hide code is cluttered with explicit `(float)` casts on `hiddenDestination` and `outDestination`. I'd like these spots tidied so the intent is obvious at a glance. This is part of a wider naming cleanup, and the panel must behave exactly as it does today.

Right now `Update` decides `settingsOut` by comparing `rectTransform.anchoredPosition.y` against `(float)hiddenDestination`. `ToggleSettings` starts `toPosY` at `(float)hiddenDestination` and switches it to `(float)outDestination` when turning on. The casts add nothing at these sites. The targets are float variables, and C# converts any numeric type with an implicit conversion to float without being asked. As long as both fields have an implicit conversion to float, dropping the casts should compile to the same comparison and assignments. I'm not changing the field declarations, only the call sites. If either field turns out to be a type with no implicit float conversion, the build will tell me at once.

In the status-line branch, the mode text goes into `_mtck` and the full line into `_text1`. A third variable, `_text2`, holds the carriage-return-stripped copy before it's finally assigned to `_str`. I'll name the first two for what they hold, `_modeText` and `_statusLine`. The `Replace('\r', ' ')` result then goes straight into `_str`, which drops the needless hop. The concatenation order of mode text, `textVersus` and the difficulty or two-player flavour stays the same, and so does the one-line replacement. The same pass renames vague identifiers in a few other managers. Everything here is a pure refactor, so the checks are behavioural. The status line should read identically in single-player, two-player, battle and duel modes, with no stray line breaks. The panel should still tween to the same out and hidden positions, and `settingsOut` should flip at the same moments.